Every text on the recon expense invoice form comes out blank. This covers the form caption, the saved notice, the reset and save prompts, the option menu entries and the shared Confirm, Cancel and save-and-close button texts. Their resource files are not in the source, so each holder returns an empty string. Buttons have no labels and message boxes show nothing, which makes the form hard to use or test. Each text should instead show a plain, readable phrase taken from its name. Texts that get values filled in should keep their placeholders.

Right now every string on the invoice form's holders returns string.Empty. Those holders are VehicleExpenseInvoice, VehicleExpenseInvoiceCaption, VehicleExpense and the shared Application class. The images return null. The file header comment says exactly that: "texts are empty and images null". So any caption, prompt or menu item built from these holders comes out blank. The cause is the absent resource files. Nothing supplies a value, so the empty default is all the UI ever gets.

I want each string to be a readable phrase derived from its member name. VehicleExpenseInvoiceSaved becomes "Vehicle expense invoice saved", Reset_options becomes "Reset options", and Requisition_SaveAndClose becomes "Requisition save and close". For strings that are probably passed to string.Format, I add placeholders so the formatting still has something to show. SaveInvoiceWithVehiclesPrompt gets "{0}", and so does VehicleExpenseSavedCount. I infer which ones take arguments from their names. I still need to check the call sites, because a format string with fewer placeholders than arguments silently drops the extra values. One with more placeholders than arguments throws a FormatException. The images stay null, and I leave the command holder alone. The header comment has to be updated so it no longer claims the texts are empty. I could make the holders read a resource lookup at runtime. But no resource file exists, so fixed literals are simpler and match how the neighbouring holders are being handled.

The same treatment goes to the sibling holders elsewhere: the advert text dialog, the purchased vehicles import form, the vehicle view resources and the administration wizard texts. That way every form reads consistently. A test should pin down a few things. Each string here is non-empty and equals its expected literal. The prompts that take arguments format with the expected count without throwing. The images still return null.